Goal saving is unreliable when goals change while a save is running. The periodic save reads the goals collection on the timer thread while other code may be adding, updating or deleting goals. That can break the save, and a change made during a write can be marked as saved without ever reaching disk. Clearing goals is also broken. It deletes the goal data folder but keeps the goals in memory, so the next save can bring them back or fail because the folder is gone. Every edit should reach disk, and a cleared goal list should stay empty.

Right now the timer's save callback walks goalsToWrite and turns each GoalData into a line joined by GOAL_DATA_SEPARATOR. It then rewrites the whole file with Util.WriteLinesToFile and only then sets dataChanged to false. CreateOrUpdateGoal and the delete method change the same dictionary from whatever thread calls them, with nothing coordinating the two. That leaves two problems. First, a mutation during the foreach can break the enumeration. Second, an edit that lands between building the lines and the write returning sets dataChanged to true, and the late reset then wipes that out. The edit is never saved unless something else changes later. ClearGoals deletes the folder recursively and leaves the dictionary untouched, so the next tick writes the old goals back, or the write fails because the directory no longer exists.

I'll add a private lock object and take it around every read or change of goalsToWrite. In the save, I take the lock only while I clear dataChanged and build the line list. Clearing the flag before taking the snapshot means any later edit sets it again and gets picked up on a later tick. The file write itself stays outside the lock, so callers editing goals never wait on the save's file write. Building the strings under the lock already works as a snapshot, so I don't need to copy the dictionary separately.

ClearGoals takes the same lock to delete the folder, empty the dictionary (guarded for null) and reset dataChanged. That keeps a save from slipping in with stale contents. It then recreates the empty folder so later writes have somewhere to go. Tests should check three things. An update made during a save still leaves data flagged and gets written later. Concurrent creates during a save don't throw. After ClearGoals the folder exists and the next save writes no goals.